The engine's chunked read loops carry a redundant cast in the `Math.Min` size calculation, and several other files import namespaces they never use. I want this noise gone so the code reads cleanly and analyzer hints stay quiet. Copy and verify behaviour must not change at all.

In both loops, the disc-versus-file compare and the disc-to-file copy, the chunk size comes from `(int)Math.Min((long)Chunk, total - done)`. Since `total - done` is a long, C# already picks the long overload of `Math.Min` and widens `Chunk` implicitly, probably because it is an int constant. The explicit `(long)` does nothing, so I drop it and keep the outer `(int)`. Without that outer cast the result would stay long and `want` would no longer compile as an int. The result is still capped at `Chunk`, so the round-up of `readSize` to a 2048 multiple and the `ReadFull`/`ReadWithRetry` calls get the same values as now.

I am fixing the unused `using` directives in the other files in the same pass: `System`, `System.Runtime.InteropServices`, `System.Windows.Forms`, `System.ComponentModel` and `System.Threading`. The build is the real check, since a missing import would show up as a compile error. A test only needs to confirm that verify and copy still move data in the same chunk sizes.